The rule for reading an order's work flag lives in more than one place. It is the stored WorkFlag, or "work unchecked" when none is stored. The sale board has its own helper for it, the work plan borrows that helper from the sale board, and the document browser data spells the rule out again inline. The OrderOut business object already applies the same default through its WorkFlag property. I want this rule defined once, next to the order itself, so every screen shows the same flag for the same order and a future change to the default cannot drift between them.

Right now SaleBoard carries an internal static DocFlagOf(Row). It returns the row's "WorkFlag" int, or (int)DocFlag.OrderOutWorkUnchecked when that int is int.MinValue. The board uses it in two places: to group open orders into OrderOutOpenedByFlagTotals, and to set DocFlag on each OrderOutFlowOpenedByWebShop line. WorkPlan also calls SaleBoard.DocFlagOf, so a plan depends on a board type just to read a column. DocExtData repeats the same expression by hand with the fully qualified BRATEREX DocFlag. The OrderOut.WorkFlag property encodes the same default through GetProperty. That makes three statements of one rule.

The natural owner is OrderOut. It already defines WorkFlag and its default, and it is what the Doc rows represent. I'll add a public static WorkFlagOf(Row) there that reads nameof(WorkFlag), so the column name follows the property. It falls back to DocFlag.OrderOutWorkUnchecked exactly as now. I'm not keeping DocFlagOf as a forwarder on SaleBoard. Its callers are few and in the same library, so I'll point SaleBoard, WorkPlan and DocExtData at the new method and delete the old one. I could make it an extension method or put it on a shared helper class, but a plain static on OrderOut sits beside the property it mirrors. Once SaleBoard no longer names DocFlag, its using for BRATEREX.Library.BELSADEX.Doc is unused and goes away. I still need to check whether OrderOutOpenedByFlagTotals or another type in that file needs it.

The behaviour must stay identical. A missing or null WorkFlag reads as int.MinValue and maps to unchecked. Any other stored value, including 0 or a value the dial doesn't know, passes through unchanged. The grouping key and its OrderBy ordering on the board therefore stay the same. WorkPlan keeps setting DocFlag only in the branch where it has a doc row.

For tests, I want the following pinned down:
- A Row without WorkFlag yields (int)DocFlag.OrderOutWorkUnchecked.
- A Row with an explicit flag yields that flag.
- The result agrees with (int)new OrderOut{...}.WorkFlag for the same data.
- SaleBoard totals, web-shop lines, WorkPlan.DocFlag and DocExtData.DocFlag all report the same value for one order.